The BubbleGraph1 form's code doesn't build or initialise properly as it stands. The bubble label tools are referenced under a name that doesn't match the label array the form works with. The axis title array is never given any storage. The default line and font colours land in variables the rest of the form doesn't read. Saved plot options aren't loaded before they are used. A stray, unwired Load routine sits alongside the real startup path. I want the form to compile cleanly and start with the saved options and colours applied, so bubble labels, axis titles and colours behave.

Right now CompactObjects and InitVariables refer to the bubble label tools as RectangleTool1. CompactObjects ends each tool's edit, reads its text back into SpotTitle, and restyles, repositions and reactivates the survivors. It deactivates and disposes the tools past the new BubbleCount. InitVariables resets the array to a single inactive slot 0. The array these routines should be using is probably declared as rectangleTools1 in another piece of the partial class. The bare RectangleTool1 name probably either doesn't resolve or collides with something else. I'll point every use, and the doc comments, at rectangleTools1 and leave the logic alone. I still need to check where rectangleTools1 is declared and that its type is an array of Steema RectangleTool.

AxisTitles is declared without bounds, so it is Nothing until something sizes it. Any assignment into it raises a runtime error. Under On Error GoTo Err_, that error silently skips the rest of the routine, which makes it easy to miss. Giving it a fixed upper bound of 4 in the declaration is simpler than adding a ReDim in every routine that might touch it first. I still need to check that no caller writes an index above 4 or expects to ReDim it to another size.

InitVariables turns the stored settings into working state. It converts DefaultColor into LineColour, forces Tickmarks1 to -1 and derives Ticks, and converts FontColor1 into a colour. Nothing in it loads those stored values first, so they are probably still defaults when they are read. I'll call GetPlotOptions at the very top, right after the On Error line, so the saved options are in place before any conversion. I need to make sure GetPlotOptions doesn't itself depend on anything InitVariables sets later, such as the rectangle tools.

The font colour currently goes into Color1, but the drawing code probably reads FontColor, so the saved font colour never shows. The same goes for the line colour: LineColour is set, but Color2 is what other routines probably use for lines, and it is never assigned here. I'll write the font colour to FontColor and copy LineColour into Color2. I'm keeping LineColour rather than replacing it, because the menu and plotting code may still read it. Color1 may still be used elsewhere, so I'll search for it before treating it as dead.

BubbleGraph1_Load has no Handles clause, so it never runs as an event handler. It calls InitBubble1 and GetGraphType. Another piece probably already defines the real load handler, and a second member with the same signature would not compile. I'll delete this copy. I need to confirm that the surviving startup path still calls InitBubble1 and GetGraphType in that order, or the graph type would stop being applied.

For tests, the first check is that the project compiles. After InitVariables, rectangleTools1 should hold exactly one inactive tool at index 0. FontColor and Color2 should reflect FontColor1 and DefaultColor as GetPlotOptions loaded them, and Ticks should be True. Setting AxisTitles(4) must not trip the error handler. For CompactObjects, I'd seed five bubbles and mark two as deleted. Afterwards BubbleCount should be 3, slots 1 to 3 should be active, carry the surviving titles (including text edited on the chart) and sit at their bubbles' pixel positions, and slots 4 and 5 should be disposed.